The scene harness loads the menu, but the first level of each character's story and the survival level never load as real street levels. Tests therefore cannot play through them. Loading the first level of either story, or survival, should give a playable street level. Charlie's story should open on his intro taunt, and physics should work after scene changes.

Today Start resets the engine, loads the menu and steps once, and Build only special-cases the Menu index. Every other index goes to the generic fallback branch. Nothing sets up physics that outlives scene loads, so a street level with moving players and enemies has no host physics. I'll create a HostPhysics object in Start right after Engine.Reset and mark it DontDestroyOnLoad, so it survives the menu-to-level load.

In Build I derive the character from the index: below AlexiaStart is Charlie (1), otherwise Alexia (0). The step is the offset from that character's start. The order of checks matters. Menu (0) would give step -1, so it stays first. Survival sits at 15, which is AlexiaStart + 7, just past Alexia's seven levels, so it must be checked before step. I'll give it its own constant and point the menu's NivelSupervivencia at that constant instead of the arithmetic.

Step 0 builds a street level for the character, with the intro flag only for Charlie. Tests should pin down two things. Alexia's first level starts with controls on. Charlie's starts in Taunt1 with controls hidden until IniciarJuego fires.